Several places in the game code are harder to read than they need to be. Temporary variables are declared only to be used once on the next line, and some names mislead. In the card rendering loop, the per-card icon texture is called a "card plate sprite" even though a separate card plate image is drawn next to it, and the text formatter is a one-letter local. Quest and map code has similar problems. Please tidy these spots so names match what the values are and single-use temporaries go away. Behaviour, loading order and rendered output must not change.

In the content setup method, the Credits asset is loaded into a local named credits, and the only thing that local is used for is calling ToString and assigning the result to GameManager's Credits on the next line. Further down, the method that renders each stored card creates a TextFormatter called t before the loop. Inside the loop it fetches ArtManager.GetTexture("images/" + cardDetail.Icon) into cardPlateSprite. That name is the real problem. A separate cardPlateImage is drawn first, tinted with cardDetail.CardColor, and the texture in cardPlateSprite is actually the card's icon, drawn at the 58/85 offset at 0.9 scale. Anyone reading the draw calls would reasonably think the plate gets drawn twice.

My plan is to rename cardPlateSprite to cardIcon, since that is what it holds, and rename t to textFormatter so the Tokenize call reads clearly. I'll also fold the credits load directly into the assignment. I considered leaving the credits local in place for debugging, but it adds nothing: the load, the ToString and the assignment still happen in the same order, after Data is loaded and before LoadPlayerData runs. Both renames are local to the method, so the only other updates are the two places each name is used, the icon Draw call and the Tokenize call. The foreach iteration, the SpriteBatch Begin/Clear sequence and all draw parameters stay exactly as they are.

The same kind of cleanup applies in the neighbouring code. In ScriptManager.AddEnumToLua the enum list can be iterated inline. In SoundManager, DoRandomVoice, PlaySound and PlayMusic each hold a sound or song in a local only to call Play or CreateInstance on it once. In the quest code, the evaluated jsonLogic result can be assigned straight to questStep.IsStatisfied. The (bool) cast stays, so a non-boolean rule still throws as the comment says. The flattened grammar message will be called message instead of messageCompleted, because the method handles every questMessageType and not just completion. The error-marker string returned for empty output stays unchanged. In the island walker, largestPotentialValue becomes directionValue, because it is a random pick from GetRandom(1, 9) that is cast to Direction, not a maximum of anything.

The one edit that is not a pure rename or inline is dropping the (float) cast on centerX and centerY from Utility.GetWeightedRandom. Those variables will then take whatever type the helper returns, probably int given the Distribution values are int casts. I need to check how they are used below the switch. If they feed a Vector2 constructor, an int converts implicitly to float and the result is the same. If they are ever used in division or other arithmetic before that, integer semantics could change the value, so that use needs a look before I commit to removing the cast.

Edge cases are minimal because nothing executes differently. Evaluation order is preserved in every inlined expression. In PlayMusic, _musicInstance is still set before its Volume is set, and null returns from GetSound or GetSong would fail at the same call as before. The line in the card loop that reads "var cardBonusValue = Math.Abs(...)" and the wrapping logic are untouched.

For tests, I'd rely on existing behaviour checks rather than new ones. A rendered card image should match pixel for pixel before and after. The Credits string should be identical. Quest steps should still be marked satisfied under the same rules and still throw on non-boolean results. The island centre coordinates should come from the same weighted values.